The device and device-list types used by every transport (USB bridge, HID UART, serial, RS-232 and the LansaTor classes) have an unclear name, welriTec and welriTecs. It does not match the ZE naming used elsewhere, such as ZEDeviceCommMode, so callers reading the public SetCurrentDevice, GetFoundDevices, read and write signatures cannot tell what the type is. Please give these types ZE-consistent names, cZEDevice and cZEDevices, across all transports so the public API reads coherently. Enumeration, framing and open/close behaviour must stay exactly as they are.

This USB bridge class takes the device object in its public open, read and write methods. SetCurrentDevice calls Shutdown and then opens the bridge by the device's USBPath. WriteString NUL-pads to one 64-byte frame. ReadString and ReadBinary wait up to ReadFileTimeOut for data. WriteByteArray optionally pads to whole frames. GetFoundDevices builds a list of bridges whose VID and PID appear in VendorID and ProductID. IsCurrent reopens when no handle is open or when the path differs. All of these use the type welriTec, and GetFoundDevices returns welriTecs.

The problem is only the name. The same method already tags each found device with ZEDeviceCommMode.eUSBCP210x, so the naming is split: the enum speaks of ZE devices, but the class holding the device does not. Since the type appears in the public signatures of every transport, the unclear name spreads into every caller. I want one ZE-consistent name: cZEDevice for the device and cZEDevices for the collection.

I am doing a straight rename instead of the softer options the code suggests. One option is a derived class kept under the old name. That does not work, because the transports create the objects themselves, with new welriTec() in GetFoundDevices, GetFoundDevice and GetDevices, so callers would get a mix of base and derived types. Another option is a using alias in each file. That keeps two names alive and leaves the public signatures unclear to anyone outside. A full rename of the type and all of its uses is simpler, and the compiler catches every place I miss.

The edge cases are the places where the name is used in more than a declaration. The RS-232 class reaches a nested enum through the type, as welriTec.enConnectionMode.cComport, so that qualified access has to move with the rename. The HID class turns its ArrayList into an array with ToArray(typeof(welriTec)) and then casts it. Both the typeof and the cast must change together, or the array type will not match. Anything that finds the type by name at runtime, such as serialization, reflection or configuration strings, would not be caught by the compiler and still needs a look. Outside callers of these public methods also need the new names.

Besides this file, every transport has to follow: the serial-port classes with their GetFoundDevices overloads and SetCurrentDevice, the RS-232 wrapper's mobjFoundDevices, mobjCurrentDevice and Devices property, the HID UART class, and the LansaTor class. The type definitions themselves must be renamed too. Nothing else in the bodies should change. The 64-byte padding, the VID/PID filter, the SerialNo built from "Serial" plus the index, and the CommMode assignment all stay as they are.

A test should pin down that behaviour is unchanged under the new names. GetFoundDevices should return an empty cZEDevices when no matching bridge is present. Found entries should carry CommMode equal to eUSBCP210x and a non-empty USBPath. The HID GetDevices path should still return a typed array or null. The RS-232 devices should still report the cComport connection mode. Above all, the solution must build with no leftover references to the old names.